When a PSD data block is saved, the length prefix it writes comes from the original length instead of the bytes actually held, so edited data gives a wrong header. Extracting a block to an existing file can also leave stale trailing bytes. Output should be exact.

Write puts a big-endian length prefix in front of the block. Today it takes that number from OriginalLength, not from the bytes it then writes. If Data has been replaced or resized since it was read, the prefix no longer matches the payload, and anything reading the PSD later will misjudge where the block ends. Using Data.Length ties the prefix to what is really emitted. I keep OriginalLength itself, since other code may still use it; that needs a look. A null Data would now throw here, so it's worth checking whether Data can ever be null.

ReadDataAndWrite opens its target with FileMode.OpenOrCreate. That keeps the existing file's length, so a shorter extraction leaves old bytes at the end. FileMode.Create truncates. Tests should check that writing a modified Data gives a matching prefix, and that extracting over a larger existing file leaves exactly the new bytes.